The startup test confirms that the main menu is reached and that more than a thousand items loaded. It does not check that every item the game binds by key actually resolved after loading. A missing or renamed item key can therefore go unnoticed until that item is needed in play. The test should fail and name any such unresolved binding.

The startup test in StartTests checks three things: the game reaches the main menu in the press-start state, DBItem.mTotal is above 1000, and EngineLoop.ErrorLog is empty. A large item count shows the data loaded in bulk, but it says nothing about individual bindings. DBItemTQ probably holds public static cItemData fields that get filled by key lookup once the item data loads. If a key is wrong, the field probably stays null, and nothing may be written to the error log. That would need a look at how the binding is done.

I plan to walk DBItemTQ's public static fields by reflection rather than list them by hand, so new bindings are covered automatically. I filter on FieldType equal to cItemData, which skips unrelated statics. Each non-null assert uses the field name as its message, so a failure points straight at the bad key. The check goes before the error-log assertion, inside the same loaded-state callback, so the data is present when it runs.